The screenshot helpers crash with a null reference when the scene has no object named "Camera2D". FullScreenCapture already carries a comment admitting this. Each capture also leaves behind the object it creates, so repeated captures or shares keep growing memory. Both helpers should do nothing when the camera is missing, and should keep nothing once a capture has finished.

FullScreenCapture chains GameObject.Find("Camera2D") straight into GetComponent<Camera>(). The existing comment says this throws when Find returns null. ShareScreenShoot stores the Find result, but then calls GetComponent on it without checking, so it has the same fault. I'll test the found GameObject with Unity's boolean conversion before asking for the component. In FullScreenCapture, a missing object then yields a null Camera, and the existing `if (cameraTmp)` skips the capture.

Both methods also ignore what CaptureCamera returns. Since that value can be passed to Destroy, it is a UnityEngine.Object, probably a texture built for each call, and nothing frees it. I'll destroy it right after the call. I won't move the cleanup into CaptureCamera, because other callers may still want the returned object; that needs a check first. Destroy is deferred to the end of the frame. CaptureCamera probably writes the file before it returns, so the share call that follows should still find it, but I should confirm this. A test should pin two things: calling either method with no "Camera2D" does not throw, and after an engine step no captured object stays alive.